The generic grid layer does not build: its spacing and per-cell setup members are marked as overriding a base that probably does not declare them. The party's unit slots need to be laid out across the Menu screen with their own offset, gap and tap handlers on each cell.

GridLayer marks cell_offset, cell_gap, setup_cell and cell_position_of as overrides, but it derives directly from MenuMonoBehaviour, which probably has no virtual members by those names, so the compiler has nothing to override. That breaks every grid subclass. The party's slot layer needs to supply its own offset and gap and wire click handlers in setup_cell, so these members must be the ones that introduce the virtual hook. I make them virtual in GridLayer itself. Adding them to MenuMonoBehaviour instead could not satisfy the compiler for setup_cell, whose parameters are GridLayer's own C and D, and it would push grid layout into every menu behaviour.

The defaults stay the same: offset and gap are 0, setup does nothing, and the position remains offset plus gap times index along x. build_cells already places each cell by position and calls setup_cell after Initialize. A test should pin a subclass's overridden offset and gap to the cell positions and check that its setup_cell runs for each cell.